When the new-app promotion's icon URL can't be downloaded, the download callback still reads the result, and the prompt dialog can be dismissed by touching outside it without releasing the game pause. The game then stays frozen. A failed icon should simply leave the button hidden, and every way of closing the dialog should end the pause.

The dialog's show() increments Game1.Pause. Its comment says the Yes handler, the No handler and the Back-key listener each decrement it once. A cancel by touching outside the dialog goes through none of those, so Pause stays at 1 and the game remains paused. Separately, the DownloadDataCompleted handler for the icon reads e.Result without checking e.Error. On a failed download that probably throws instead of quietly giving up.

I'll hook the CancelEvent of the dialog that builder.Show() returns and decrement Pause there. I'll also update the comment so it lists a cancel as a fourth exit path. I need to check that Back-key handling doesn't also raise a cancel, or Pause would drop twice. In the download handler I'll return early when e.Error is set, so no icon is saved and the button stays hidden. The test should use an unreachable icon URL and wait for the dialog text. It should then assert Pause is 1, answer "outside", assert Pause is 0, and check that CanShowNewApp() is false.